The Tordenia business-partner fields (pallet number flag, linked partner, delivery grouping, reception flags, pick list and pallet packing types, returnable-item check, default currency and so on) still declare their field type with the old alphanumeric spelling of the SBO field type. The other Logex business objects are moving to one shared set of field-type names, so this class no longer matches them and probably no longer builds against the shared library. Every field should use the same plain alpha type. Each field's name, description, size, default, converter and mandatory setting must stay exactly as it is today.

Every user-defined field in this business-partner class is declared through an SboColumnDefinition attribute, and every one of them passes SboFieldType.Alphanumeric as its type. The other fields of each attribute describe the field in detail: the length (1 for the Y/N flags and single-letter codes, 3 for the pallet packing type and the currency, 15 for the linked partner, 50 for the carrier and pick list type), SboFieldSubType.None, a default of "N", "C" or "P" where one applies, a converter type, IsMandatory, and in one case LinkedTable "@TORDENIA_PLTY". The property getters and setters read and write strings such as "Y" and "N" through the indexer. None of them depend on which enum member names the type.

The neighbouring classes are being brought onto one naming scheme for field types. db_Alpha and Alphanumeric become Alpha, db_Numeric and Integer become Numeric, and the subtype FLOAT_PRICE becomes Price. So the shared SboFieldType enum has probably been consolidated, and the old names either no longer exist or are on their way out. That leaves this class either failing to compile or out of step with its siblings. The need is purely a naming one: the same kind of field should be named the same way everywhere.

The fix I'm choosing is to switch each attribute here to SboFieldType.Alpha and change nothing else. I could add an Alphanumeric alias back into the enum to keep this file building, but that would preserve the two spellings the other classes are dropping, and it would hide any remaining stragglers. I could also move these columns to some other type, but that would change the database schema, and this work is only about names.

The real risk lies where the attribute is turned into an SAP user field. Before relying on the rename, I still need to check that Alpha maps to the same underlying SAP field type that Alphanumeric used to. If the mapping differs, the schema-sync logic may see every existing U_TORDENIA_* column as changed and try to alter or recreate it on customer databases. Lengths matter for the same reason: the length-1 flags only fit "Y" or "N", and the currency field only fits a three-letter code. Those values must stay exactly as they are. The boolean getters are unaffected: only an exact "Y" reads as true, and null or empty reads as false, before and after.

Other files carry the same old names, including the delivery note lines and header, the item class, and further ones. They all have to move together, and I should search the whole project for any remaining uses of Alphanumeric, db_Alpha, db_Numeric, Integer and FLOAT_PRICE in SboFieldType or SboFieldSubType. TordeniaSalesShippingDocEntry going from Integer to Numeric also needs a check that Numeric still gives an integer column there. Its getter unboxes to int, so a different storage type could make it throw.

A test should build the field definitions from the attributes of this class and confirm they are unchanged. For example, U_TORDENIA_EPNR should still be an alpha field of size 1 with default "N". U_TORDENIA_PPTY should still be size 3, mandatory, with default "P". U_TORDENIA_PLTY should still link to "@TORDENIA_PLTY". Ideally the test compares the generated SAP field type with the one the old definition produced, so that schema sync reports no differences on an existing database.